In the fast cashier cart, removing a clothing item does not reliably take that garment off the avatar. With more than two items in the cart, the back button lands in the wrong place instead of sitting below the list. Both should work for any cart size.

When a cart entry is deleted and `view.isClothing` is true, the controller calls `AvatarShop.TakeOff(view.CancelButton)`. `TakeOff` probably looks up the worn item by the GameObject it receives. The cancel button is only a child of the entry, so that lookup probably misses and the garment stays on. I'll pass `view.gameObject`, the entry itself. I still need to check that `TakeOff` matches on the entry object and that no other caller relies on getting the button.

For the layout, when `CartDic.Count > 2` the back button's y is set to `DeleteItemY`. That value is probably left over from whatever was deleted last, so it has nothing to do with how long the list is now. I'll compute it from the count instead, `-170f * CartDic.Count`, keeping x at 110. That assumes each row is 170 units tall, which I should check against the prefab. The two-or-fewer branch stays as it is. A test should delete a clothing entry and check the avatar no longer wears it. It should also check the button's y after adding and removing items past three.